Zone channel arrays always come out with 64 slots, but the two zone record layouts need different sizes: the short record holds Limits.bja ids and the extended record used by HightVer radios holds Limits.bjc. The zone serialisers still depend on an older helper for this. I want one zone helper that builds arrays of either length and can tell which slot count a new zone needs.

Today ToChannelArray returns null when the list has more than Limits.MAX_CHANNEL_NUM_PERZONE channels. Otherwise it allocates a fixed ushort[64], sets every slot to 65535 and writes the ids into the front. The serialiser writes Limits.bja slots for the short zone record and Limits.bjc for the extended one, and it gets its arrays from ChannelBuilder.ena with the length passed in. A fixed 64 only fits if those limits happen to match it. So I add a length parameter and allocate that many slots, keeping the 65535 padding and the null-on-overflow behaviour. I also add getChCount(hightVer), which returns Limits.bjc for a HightVer radio and Limits.bja otherwise, so code that creates zones doesn't have to repeat that choice.

Every caller of the old helper has to change: the serialiser's short and extended zone writers switch from ChannelBuilder.ena to ZoneManager.ToChannelArray with the matching limit, and I still need to check any other call sites. The serialiser assigns the result back to usnChArray, so a zone's stored array length follows whichever record was written last. One case needs a look: a list that fits under the per-zone maximum but is longer than length, probably when Limits.bja is smaller. Tests should cover both lengths, the 65535 padding after the ids, and the null result above the maximum.